The admin pages that work on a single survey (the question list, the statistics page and the answer-sheet list, all addressed by a surveyId query value) each carry their own copy of the same start-up logic. Each copy reads the survey id, looks the survey up, shows the "该问卷调查不存在。" message with a link back to surveylist.aspx when the survey is missing, shows the encoded survey title otherwise, and then binds the page's data. Only the message heading differs. Keeping three copies in step is error-prone. They should share one implementation, and each page should keep its own heading and data binding with no change in behaviour.

Today surveyitemlist, stats and answerlist each inherit Base directly. Each declares its own LiteralSurveyName, its own private SurveyId property reading GetInt("surveyId", 0), and a Load handler. On first load that handler fetches the row with SurveyBll.GetSurvey. If the row is Nothing, it calls ShowMessage with a page-specific heading and surveylist.aspx and stops. Otherwise it writes Server.HtmlEncode of SurveyTitle into the literal and calls a private Bind. Bind is the only part that really differs between the pages: a question grid, a repeater of questions, or a paged answer grid.

I plan to put an abstract base class between Base and these pages, called surveypage. It holds the shared literal, a protected SurveyId, and a protected ShowSurvey(title) that runs the lookup, the not-found message and the title display, and then calls a MustOverride Bind. Each page then overrides Bind and shrinks its Load handler to "If Not IsPostBack Then ShowSurvey(heading)". I choose inheritance over a shared helper module because the pages already share Base. The helper also needs the page's literal, ShowMessage and each page's own Bind, so a template method keeps that wiring simple. Passing the heading as a parameter keeps "问题管理", "调查统计" and "答卷管理" exactly as they are.

The details need care. Bind must change from Private to Protected Overrides in every page, and the pages' own LiteralSurveyName and SurveyId declarations must go, or they would shadow the base members. The markup control IDs stay the same, so the WithEvents field in the base should still be wired up. I still need to look at the .aspx files to confirm each page inherits the class I expect. surveyitemlist sets AddSurveyItem.NavigateUrl before the postback check, and that order must stay: the link has to be set on postbacks too. Other handlers, such as delete buttons and paging, probably call Bind directly, and now they reach the overridden one. ShowSurvey does nothing after ShowMessage, which matches the early Return the pages use today.

A test should open each page with a valid surveyId and check the encoded title and the bound data. It should open each page with a missing or zero id and check the message under that page's own heading, linking to surveylist.aspx. It should also check that postbacks do not redo the lookup.